In UIGuide, the OnShow and OnHide handlers subscribe and unsubscribe the step-1 button handler by wrapping it in an explicit new Action<SelectableBase>. That reads as noisy and makes the unsubscribe look like it targets a different delegate than the one subscribed. Tidy this without changing behaviour.

Today OnShow does `+= new Action<SelectableBase>(this.OnStep1Button)` and OnHide does `-= new Action<SelectableBase>(...)` with the same wrapper. The comment above the unsubscribe explains that removing a freshly constructed delegate still works because delegates compare by target and method. That is true, but the explicit construction is exactly what prompts the question in the first place. Method group conversion produces the same delegate type implicitly. So `+= this.OnStep1Button` and `-= this.OnStep1Button` compile to equivalent code and remain symmetric.

I'll switch both sites to the method group form. I'll also trim the comment so it still says why removal works, without singling out "a new delegate". Nothing else in the file needs to change: the video panel instantiation, the UnLoad ordering and its comment all stay as they are. To test this, show and then hide the view repeatedly. OnStep1Button should fire exactly once per activation, with no accumulated subscriptions after several show/hide cycles.